Application role is obtained in several inconsistent ways: through the game mode API, a global singleton instance, or a helper method. Each component should determine the role from its own world. Server-only visibility and economy logic then checks correctly per world.

Right now this component gets its role from Engine.Engine.Instance.GetGameModeMainAPI().GetApplicationRole() and gates the server visibility block on IsServer(). Other places read ApplicationRole.Instance or call GetApplicationRole(). So the role comes from a global rather than from the world the component lives in. That is probably wrong whenever more than one world exists in the process. I want every consumer to build the role from its own World and to ask IsMultiplayerServer. That name makes it explicit that a single-player game is not a server.

The economy code already covers that case with its extra checks: multiplayer == null or ConnectionType == SinglePlayer. Here, though, the visibility update now runs only on a multiplayer server. I need to confirm that single-player still gets visibility some other way, probably through the client path below. The same swap has to happen in the economy component and the bot talent-choice delay. One component is also moving from tagged-component lookups to World.Root.GetComponent. A test should pin down that a server world runs UpdateCharacterVisibilityList, and that a client or single-player world does not take the server branch.